Redeeming a second gift code in the same session goes wrong. If I open the gift code window from the menu, redeem a code, dismiss the reward popup, then reopen the window and redeem another code, the success handler of the first, already-closed window still runs. Only the currently open window should handle the second redemption, and it should show its own reward popup. Handlers left behind by closed windows fire on later server replies and cause duplicate or stale reactions.

GiftExchangeVolumeWnd registers its error and success handlers in OnOpen. Its doc comment says they are removed only by _Close, and any other close path leaves them attached. _OnSuccess shows the reward component, hides the code input, calls _ShowSuccessMessage and then closes the window through CloseWnd. It never detaches the handlers. After a successful redemption the closed window stays subscribed, and the next MSG_GS_DO_GIFT_CODE reply reaches both the old instance and the freshly opened one.

The cleanest fix is to call RemoveDelegate in _OnSuccess before CloseWnd, the way _Close already does. Pushing removal into a shared close hook would be more general, but I don't know every path that ends in CloseWnd or whether each one should drop these handlers. That would take a broader look. This narrower change covers the success path the bug comes through. I'll also update the doc comment so it names _OnSuccess next to _Close. Other close paths can still leak, and that is left as it is for now. The order matters: _ShowSuccessMessage runs first, then the handlers are detached, then the window closes.

The test should reproduce the flow. Log in, open the menu, open the gift code window, redeem ABC123, dismiss the reward by clicking Zhezhao, reopen the window and redeem XYZ789. Then check three things: exactly two MSG_GS_DO_GIFT_CODE replies appear, no trace of GiftExchangeVolumeWnd._OnSuccess shows up from a stale instance, and the last ActiveRewardWnd dump still has the "Gift code rewards" label.